Two tests are flaky. The mood-logging test and the send-today email test each build the expected timestamp by calling DateTime.Now.ToShortTimeString() after the log entry is written. When a minute boundary falls between the write and the assertion, the tests fail even though the code works. They should check the logged mood line reliably, no matter when they run.

Right now both tests rebuild the expected "(time)" suffix from the clock at assertion time. The first test compares the first line of TodaysMood.txt with "sunny\t\t (" plus the current short time plus ")". The second builds the whole expected email body the same way. Because the production code stamped the entry a little earlier, the two times can differ across a minute rollover, and the comparison then fails for no real reason. I don't want to inject a clock into the production code just for this.

For the logging test, I'll assert the format instead of the exact value. A regex anchored at both ends checks for "sunny", two tabs, a space, then a parenthesised time starting with digits, a colon and two digits. A trailing ".*" covers AM/PM or other culture suffixes, since the short time format probably varies by locale. For the email test, the real subject is the composed body, not the time. So I'll build the expected body from the actual first line of TodaysMood.txt after logging. That keeps the check exact while taking the clock out of it. The neighbouring location, activity and comment assertions only use StartsWith and stay unchanged.